The view-model property getters are cluttered with casts that do nothing. Almost every getter in the work-planning crew view model returns the entity's value when there is an entity and null when there is none, and each null is wrapped in an explicit cast to String or DateTime?. The same noise appears in sibling view models and in a dispatcher callback. It makes these wrappers harder to read and review. I want the casts gone where the compiler already infers the type, with no change in what any getter returns or when.

Each getter in this work-planning view model has the same shape. If `this.Entity` is not null it returns the matching entity member: `RankId`, `RankDescription`, `RankShortCode`, `DepartmentShortName`, `DepartmentName`, the three crew name parts, `CrewSignOn`, `CrewDueRelief`, `CrewId`, `CrewIdTemp`, `MlaId` or `CamId`. Otherwise it returns a null that carries an explicit cast, `(String)null` for the text members and `(DateTime?)null` for the two dates. The comment on the first getter gives the intent: a missing entity reads as null rather than throwing, so bindings can evaluate before an entity is attached. That intent stays. Only the casts go.

The casts are redundant because the other branch of the conditional already has a type the null literal converts to. A string member next to a bare null gives a string result, and a `DateTime?` member next to a bare null gives `DateTime?`. The compiler reaches the same type and the same value with or without the cast. Removing it leaves a conditional whose meaning is obvious at a glance and matches the property type. The sibling view models have the same pattern in other forms: `(string)null` in the defect-manager getters, `(System.String)` and `(Nullable<...>)` casts on the entity side in the digital-verification ones, and `System.Nullable<...>` casts in the company details getters. I clean those up together so the wrappers stay consistent rather than half converted.

One case needs care. I could keep the casts only on the two date getters as a precaution, or add a cast to the entity side. I don't want either, because that leaves the uneven style this work is meant to remove. The right check is on the entity. If `CrewSignOn` and `CrewDueRelief` are declared as nullable dates, the bare null is fine. If either is a plain `DateTime`, the bare null only compiles when the language version supports target-typed conditionals against the `DateTime?` property type. So I still need to confirm the entity declarations, or the project's language version, before dropping those two casts. The same applies to `AwtVesselApprovalsCount` and the verification dates in the digital-verification model. In `IsSupplierOnhold` the nested conditional mixes `false` with `CopIsOnHold`. The result type should stay `bool?` as long as the member is nullable, and the value returned for a missing entity or empty payments stays false.

The `CleanupProgess` method casts its lambda to `System.Action` before passing it to `Application.Current.Dispatcher.Invoke`. A parameterless lambda that returns nothing should bind to the `Action` overload without help. It cannot match the `Func<TResult>` form because it returns no value, so I drop that cast too. It still runs on the UI thread, as its comment requires.

Setters are untouched. The pattern the defect-manager comment describes stays as it is: a setter does nothing without an entity, updates and marks the entity dirty only on a real change, and always raises PropertyChanged. This is purely a readability change, and the compiled behaviour should be identical.

The build is the first guard, because any place where inference fails shows up as a compile error rather than a runtime surprise. Beyond that, a test should pin down both branches of a few representative getters. With `Entity` null, a string getter such as `RankId` and a date getter such as `CrewSignOn` return null. With an entity attached, they return exactly the entity's values, including a null date on the entity. For the company details model, `IsSupplierOnhold` should return false and `OnHoldStartDate` the default date when the entity or its payments are missing.